Many source files in the ICM add-in import namespaces they never use, some of them from client, data-contract and helper libraries. This clutters the files, hides real dependencies and produces unused-import noise. The imports should list only what each file needs, with the project still building and behaving the same.

This file currently imports a long set of namespaces: data contracts, CMS and query contracts, client services and models, and the ICM Base, Helper, ControlDBService and Views namespaces. As far as I can tell, none of them are referenced here. The one that matters is `PriteZo.WELVANIX.ICM.Constants`. It is imported as a namespace, but `Constants` is probably a class whose members this file uses without qualification. Once the other imports are gone, those names need to resolve through `using static`. The other option is to prefix every use with `Constants.`, but that would touch many lines for no gain.

The same cleanup applies across the other files in the add-in. I keep the aliases that are still used, such as `Word`, `Image`, `Variable` and `Application`, because they decide which type is meant. Before dropping each namespace I need to check that it isn't the source of an extension method, or of a type that only resolves through that import. Such a type could look unused but still be needed. The check is a clean build with no new errors and a clean unused-import analysis, with no change in behaviour.